The Stripe payment code holds several results in local variables only to return them on the next line, for example after performing the payment, after parsing the auth response, and after mapping the payment response status. This adds noise and makes the flow harder to read. The code should return those values directly, with exactly the same behaviour as today.

Right now the payment method awaits PerformPayment into `result` and returns it. The auth request picks ProcessSuccessAuthRequestToStripeApi or ProcessFailedAuthRequestToStripeApi by whether the status is OK, stores the choice in `authResult`, and returns it. The payment request builds a Fail or Success PaymentResult from the status code into `paymentResult`. None of these locals is used again, so I return each expression directly. I am doing the same kind of cleanup in the neighbouring Monetization code, such as a redundant copy of a culture name and an extra lambda wrapper around a dispatcher call.

One trap matters. The PerformPayment call sits inside a try whose catch filters on TaskCanceledException and JsonReaderException. I keep `return await` and do not hand back the bare task. Handing it back would let exceptions escape that handler. I also leave the ternaries' conditions and branches exactly as they are, rather than inverting the `!=` check, so nothing can flip by accident. Existing tests should pass unchanged. They should pin down that an OK response maps to Success and any other status to Fail, and that a cancelled or malformed-JSON payment still reaches the catch path.